The edit menu in this form (Delete, Delete All, Cut, Copy, Paste) takes its icons from an image reference that does not resolve reliably. The other context menus in the project each point at their own source for the same pictures. I want every menu item that shows these edit icons to take them from one shared set of embedded images, so the project builds cleanly and all menus show the same pictures. This also means each icon can be changed in one place and stays the same across forms and context menus.

In the designer setup of this form, five menu items get their Image from bare names: m_DeleteMenuItem from Privibex.EditDelete, m_DeleteAllMenuItem from Privibex.EditDeleteAll, and the cut, copy and paste items from Privibex.EditCut, Privibex.EditCopy and Privibex.EditPaste. The code already sits inside namespace Privibex, so the compiler reads Privibex.EditDelete as a type or member named EditDelete directly under that name. Probably no such image property exists there, so the reference either fails to compile or binds to something that is not the intended Image. Another context menu builds the same items from C_GUIResources.EditDelete and the like. The images are scattered across different holders.

The project gets one internal static class, Eusdoni, that reads images through a ResourceManager over the embedded table "Privibex.Eusdoni". It exposes EditCopy, EditCut, EditDelete, EditDeleteAll, EditPaste, FileNew and more. I point every item at global::Privibex.Eusdoni.<Name>. The global:: prefix matters because a bare Privibex inside namespace Privibex can bind to a nearer symbol with that name and cause the same ambiguity again. I considered keeping C_GUIResources, but among these menus only one context menu uses it. The generated-style class is the one the resource editor expects, so the designer keeps working with it.

This is designer code, so a regenerate pass rewrites these lines from the form's stored resource settings. I still need to check that the form's resx or designer metadata refers to the shared table. Otherwise the old references come back the next time the form is saved. The context menus in the other files get the same treatment, including FileNew for the properties item. After that, whether C_GUIResources is still used anywhere needs a look. The resource names in the embedded table must match the property names exactly, because GetObject returns null for a missing key and the menu then silently shows no icon.

A test should create this form and the context menus, then check that each of the five edit items has a non-null Image. It should also check that Eusdoni's properties all resolve against the embedded table, which catches any mismatch between a property name and its resource key.